The HomeController still uses old enum member names that no longer fit the renamed prescription models. It asks for prescription types under the "Add" role permission, and it treats "InProcess" as the status that changes the homepage-tab lookup. It needs to use the current names, "Create" for the permission and "Incomplete" for the status, so it builds and behaves the same as the booking-in screens that already made this switch.

This controller references two enum members in the old vocabulary. First, when a prescription is being edited, it builds a list of prescription types with getPrescriptionTypeListForUser, passing PrescriptionTypeRolePermissions.Add and the prescription's DispensaryId, and then drops any regimen types. Second, when it checks whether a prescription sits on one of the user's homepage tabs, it passes a flag to GetPrescriptionsForHomepageTab. That flag is true when the prescription's Status equals PrescriptionStatus.InProcess. The related BookingInController code now uses Create where it used BookIn or Prescribe, and it uses Incomplete or Pending for statuses. This file has to follow the same naming, or it probably no longer compiles against the renamed enums.

The fix is a direct rename: Add becomes Create, and InProcess becomes Incomplete. I am not redesigning either call. The regimen filter and the page values of 1 and 50 stay as they are. What I cannot see here is whether Incomplete carries the same meaning and the same underlying value as InProcess. Stored statuses and the flag passed to GetPrescriptionsForHomepageTab depend on that, so I still need to check the enum definition. The same applies to Create versus Add, since it decides which role permission is checked for the user. A test should confirm two things. The edit list returns only the non-regimen types that Create allows for that dispensary. And a prescription with Incomplete status is reported as being on a homepage tab exactly when it appears in that tab's results.